The shared helper that business classes call in their Catch blocks to wrap and rethrow exceptions is getting a new name across the project. This inward clearing file class still calls it by its old name, VSTLError, in every method and mentions that name in its comments. It has to follow the rename, as the other business classes do, or it will not build against the renamed helper and its comments will point readers to a name that no longer exists. The wrapped errors must still report the same method names and module name as before.

Every public and private member of bInwardClearingFile follows the same pattern. It does its work inside a Try block, and the Catch throws whatever VSTLError(excp, methodName, g_modName) returns. That covers FillProperties, FillRs, GetRecord, GetStructure, both InsertUpdateRecord overloads, both GetList overloads, GetRecordForChequeNo, UpdateAcNo and GetPendingChqList. The summary on g_modName and the comment in FillProperties about an empty table making Rows(0) throw both name VSTLError as the wrapper.

The need is a project-wide rename of that wrapper to LANVOVEXError. Sibling classes such as bcashflowparameter, bCustomerTypeControl, bInsuranceSlabDtl and bGuardian switch their Catch blocks and comments to the new name in the same way. If this class kept calling VSTLError, it would probably fail to compile once the old name is gone. Even if an alias were kept around, the class would be the odd one out. I still need to confirm where the helper is declared, most likely on BusinessCommon or in a shared module. I also need to confirm that it keeps the same three-argument shape (exception, method name, module name) and still returns something throwable.

I am doing a straight substitution at each call site, not reworking the error handling. I could collapse these repeated Catch blocks into a shared wrapper, or rely on plain Throw and lose the method context. Either choice would change what callers see in wrapped errors, and this task is only about the name. The argument lists stay exactly as they are. Each call keeps its own method-name string, and g_modName stays "Solroza.Banking.CBS.CBSProc.bInwardClearingFile", so error messages and logs that key on those values keep working. The Finally blocks that set objData to Nothing in GetRecord and GetStructure are unaffected, and so is the ordering in UpdateAcNo, where UpdateAcNo is set from RetVal after the Try.

The comments need the same care as the code. The summary on g_modName and the note in FillProperties should name LANVOVEXError, so a reader searching for the wrapper lands in the right place. I will also search the rest of the file for any remaining VSTLError text, including comments outside these methods, so that no stale reference survives.

The behaviour in the edge cases has to stay the same as today. An empty rsMain still makes Rows(0) throw inside FillProperties. A failure from the data object in InsertUpdateRecord or GetList still propagates. In each case the exception should come out of the renamed helper carrying the same method label and module name. Whatever new behaviour the renamed helper might have belongs to that helper and is not part of this class's change. Beyond this file, any other callers of the old name across the business layer have to move too, or the build breaks.

For testing, the first check is that the project builds with no references to VSTLError left. Beyond that, a test should force a failure path, for example by calling into FillProperties with an empty table or by making the data layer throw from GetList. It should then assert that the thrown exception wraps the original, names the expected method, and carries g_modName as its source. That pins down that the rename changed only the helper's name and not the information the errors carry.